On Mono, if a user picks a row in one of our combo boxes with the Down key and then presses Return, the box loses its selection but still shows the picked name. The saved record then has no value for that field, as with the book on the sale inquiry. Picking with the keyboard should keep the row the box shows.

Under Mono, any key typed into the combo's text part, including the Return that follows a Down-arrow pick, resets SelectedIndex to -1 while Text keeps the chosen name. Whatever later reads SelectedValue then gets nothing, so BookId is probably saved empty. The combo class already fills its DataSource from SQLQuery on its own. The cleanest place to repair this is inside that class, just before validation. I'll override OnValidating so that when SelectedIndex is negative and Text is not blank, it looks for an exact match with FindStringExact and selects that row, then calls base. Doing it here fixes every form at once, rather than patching each save routine. I'm requiring an exact match so that partial text the user is still typing never selects a row by accident. I'm skipping blank text so a cleared box stays empty.

The test on the sale inquiry form should reproduce the Mono path. It should set cboBookId to "LR SALES", then send a '\r' KeyPress to the inner textbox_ctrl through reflection. It should then assert that the saved BookId is 1, which catches the value being dropped.